On the tools page, capture tries to open the microphone in the constructor before the user has answered the permission prompt. On a fresh install this can fail, or it can leave capture that never starts, even after access is granted. The metronome tick can also crash if it fires before its click sound has loaded. Picking erhu, guzheng or ruan plays the pipa video. The wanted outcome: capture starts once the microphone is allowed, including on a later visit if it was allowed afterwards. An early tick stays silent instead of crashing. Each instrument shows its own video.

Today the constructor calls CheckAndRequestLocationPermission() without waiting for it and then calls AudioStreamOpen() straight away. Despite its name, that method is probably what asks for the microphone. So soundStream.Init and StartWaveIn run while the prompt is still up. The only guard in AudioStreamOpen is bIsWaveIn, which stops a second open from Appearing but does nothing about permission. My plan is to chain the open onto the permission task with ContinueWith. The continuation runs on a pool thread, so it has to post AudioStreamOpen back through MainThread.BeginInvokeOnMainThread.

Waiting alone is not enough. If the user denies access, or the permission task faults, the continuation still runs. So AudioStreamOpen itself checks Permissions.CheckStatusAsync for the microphone and returns early unless it is Granted. That makes it async void. Because it returns before bIsWaveIn is touched, a later call from Appearing can still open capture once the user grants access in settings. I prefer checking inside AudioStreamOpen over checking only at the call site, since both callers then get the same rule.

The tick handler plays audioPlayer when the current letter is "L". audioPlayer is assigned asynchronously in LoadMauiAssetStream, so an early tick hits a null reference. A null-conditional Play lets that tick play nothing, and I update the comment to say so. In the instrument switch, the erhu, guzheng and ruan cases all append pipa.mp4, which looks like a copy-paste slip. They should point to erhu.mp4, guzheng.mp4 and ruan.mp4. I still need to confirm those files exist at the base URL.

Tests should pin down three things:
- With permission denied, nothing opens, and a later grant followed by Appearing opens capture exactly once.
- A tick before the asset has loaded does not throw.
- Each instrument name resolves to its own video URL.